When a sales document line is entered, the reservation helpers look up the line's predecessor positions to work out how much is still open from the earlier document: ordered minus delivered. Today that lookup goes through a Vorgang data-access class that the reservation module is moving away from. Both the plain line and the per-component path of a Variante line depend on it. The lookup should go through the data access the reservation module now uses. The open quantity and the reservation results must stay exactly as they are, so stock reservations keep matching the earlier document.

The helper writes reservation values into the line's GARRITIXProperties. In two places it calls AbfVorgangData.GetVorgangPositionsByVorPosId, passing the mandant, the document's Erfassungsart, and either VorgangspositionsHandle or, for an unsaved line, VorgangspositionsHandleNew. The first place handles an ordinary line. The second handles each component when the line is of type Variante. In both, only the first predecessor counts, and its GGBestellt minus GGGeliefert gives the remaining quantity. The need is to move these calls onto TelrirelVorgangData, which the module is switching to. Keeping two data classes for the same lookup would invite drift.

I swap only the class name and keep the method name and the arguments identical: the handle fallback, Erfassungsart and mandant. That way the semantics stay pinned. That holds only if TelrirelVorgangData.GetVorgangPositionsByVorPosId returns the same shape, a possibly null or empty sequence of items exposing GGBestellt and GGGeliefert, because the existing null and Any checks and the FirstOrDefault arithmetic stay untouched. I need to check that signature and the row type before relying on it. I also add a using alias for DataSchemaHelper that points at belnetor.Shared.Data.Data.DataSchemaHelper. With the namespace changes around this module, that name is probably ambiguous, and the alias keeps existing references in this file on the intended class without rewriting each call site.

The edge cases stay the same: an unsaved line with handle 0 must still use the new handle, and a line without predecessors must still fall through without setting the difference. Other callers of AbfVorgangData in the reservation project probably need the same switch, which I still need to check. A test should cover a saved and an unsaved line, each with a predecessor such as ordered 100 and delivered 60. It should assert that abaReservierungMengeVorPosOffen and the computed open quantity are unchanged, both for a simple line and for a Variante component.